Two problems occur when a customer-info tab link opens one of its pop-ups. If saving the customer info throws an exception, the multi-entry dialog still opens on top of the failed state. The modal dialogs, both the multi-entry summary and the scratch pad, are never released after they close. The dialog should open only when the save succeeds, and each closed dialog should be cleaned up.

MultipleEntryInputLinkClicked calls VerifyAndSaveCustomerInfo and then checks only mblnErrFlag before building the data and showing frmGALRITORMultiEntrySummary. The class also tracks mblnIsExceptionThrown, which is probably set when the save throws, and that case slips past the current check. I'll add it to the guard so the dialog opens only when there is no validation error and no exception. I still need to confirm that mblnIsExceptionThrown is reset before each save attempt. If it stays true from an earlier failure, the link would be blocked for good.

Both frmMultipleInput and frmScratchPad are shown with ShowDialog. A form shown that way is hidden on close but not disposed, so the form and its controls stay allocated until finalization. I'll call Dispose right after each dialog returns. For the scratch pad, the call goes after the block that reads the result and recalculates. Nothing reads the form after that point.

Wrapping each form in a using block would also release the form when an exception is thrown, and it is probably the neater choice. An explicit Dispose keeps the existing structure untouched, though.

A test should check that no dialog opens when the save throws, and that each form is disposed once it closes.